The principle piping diagram exports are written in the machine's default code page, while the mounting-scheme export already writes UTF-8 without a byte order mark. A project therefore produces DXF files in two different encodings, and the principle ones depend on the machine that made them. Non-ASCII text such as translated names can come out wrong when the file is opened elsewhere. The principle diagrams should use the same encoding as the mounting scheme: UTF-8, no byte order mark, and the file should start directly with its first group code. A test should cover the real export path.

There are two principle-only export methods, named from translateString(1007) and translateString(1015). Each opens a DxfAsciiWriter with Encoding.Default. The mounting-scheme export builds its writer with new UTF8Encoding(false, true), and its comment even points out that the principle exports differ. So the fix in production is to give those two writers the same UTF8Encoding(false, true) and trim that comment. I am not using Encoding.UTF8, because that emits a byte order mark. The throwing flag is there to match the mounting scheme. UTF-8 can encode any well-formed text, so it should only throw on malformed strings such as lone surrogates, and I would rather see that fail than get silent replacement characters.

The existing test, APrincipleSystemExportsItsPipingDiagramWithAnInsertOfEachUnitsSymbol, cannot catch any of this. ExportPipingDiagram builds its own DxfAsciiWriter with Encoding.Default, its own template reader and composer, and calls PrincipleDxfExporter directly. It checks the test's choice of encoding, not the product's. I want the helper to go through ExportHelper the way the export options do: ExportOptions with ExportPiping set, and Export run into a fresh random folder under the temp path. That run needs CompanyRelatedConstants.Constants set, and it needs a TfrmMain alive around it because the export shows its progress over the main window. After the run, the helper finds the single .dxf file under the folder (searching subdirectories in case the export nests it) and decodes it as UTF-8. It deletes the folder and hands back the raw lines through the app-domain data.

Since the helper now returns lines instead of block names, the INSERT parsing moves into the existing test. The logic stays the same: walk the lines in group-code/value pairs, track the current entity after code "0", and collect code "2" values while inside an INSERT. The test still expects MU-10A and CS-71A.

The new case, AnExportedPrincipleDiagramBeginsWithItsFirstGroupCode, checks that the first line is exactly "0". This is why the helper trims only spaces and '\r' and not all whitespace. A leading byte order mark, or bytes mangled by a wrong encoding, would stay on that first line and fail the comparison. Before I rely on Single(), I probably need to check that ExportPiping alone produces exactly one DXF file and no other.